The support email address is assembled in two places: the activation page's support link and the "send a support request" path. They look up their parts in different ways, so the mail client could be addressed differently from the link the user sees. Both should always yield the same address, defined in one place, so a future change to it cannot leave one side behind.

Today MakeRequest formats the address from the format string EncodedResources.GetString(5790), filling it with two values it reads out of AppData.GetStrings() by keys 5114 and 5835. The activation page formats the same string, but reads the two values with lApp.FindResource under the same keys. I am not sure these two lookups always return the same text, and in any case the duplication is the real problem. I'll add one public static helper on this class that formats the address using Application.Current.FindResource, the source the visible link already uses. MakeRequest and the view will both call it. I choose FindResource over GetStrings because the page the user reads is the reference, and matching it keeps the link's behaviour unchanged.

A few edge cases. FindResource probably throws when a key is missing, where an indexer lookup might have given null. In MakeRequest the call stays inside the existing try, so a failure is still swallowed. In the view, a failure would surface while the link is being built, just as it does now. The helper also needs Application.Current to be set. A test should check that the address given to the mail client, before the "?body=" or "&body=" part, matches the hyperlink's NavigateUri exactly.